Animation action names like "FlyingPose1", "Jog" and "DukesUp" are typed as raw string literals throughout the panel classes. A typo silently breaks an animation with no compiler help. Every panel should refer to each action name from one shared, named definition.

Right now the fly-over panel passes the literal "FlyingPose1" to AssignBlenderAction for each of its three heroes, and other panels repeat the same kind of literal. Mecanim names such as "Run", "Dance" and "PassOut" are hardcoded too. A misspelled string compiles fine and only shows up as a wrong or missing animation at runtime. Renaming an action means searching every panel by hand. I'm moving the names into a shared Constants class as named fields, for example ACTION_FLYING_POSE1, ACTION_JOG and ACTION_TAKE_OFF. I'll use const strings rather than an enum because AssignBlenderAction and AssignMecanimAction already take strings, so their signatures stay as they are.

Each constant's value has to match the old literal exactly, since the animator and Blender clips are probably looked up by name. The same swap has to happen across all the panel files, including the timed Mecanim calls. A quick test should check that each constant equals its former literal, so behavior is unchanged. Positions, speeds and timings stay as they are.